Dispatcher calls across the Windows controls and helpers wrap every lambda and method group in explicit delegate casts such as (Action) or (Action<ItemCollection>). This makes the call sites noisy and harder to read. The calls should read cleanly and behave exactly as they do now.

In this control, the unload timer callback and Dispose both marshal to the UI thread through Dispatcher?.Invoke at DispatcherPriority.Send. Each passes a lambda wrapped in (Action)(...), because the overload taking a priority and a Delegate cannot accept a bare lambda unless the lambda has a natural type. If the project's language version lets a parameterless lambda default to Action, the casts add nothing, so I can drop them here and at the matching call sites elsewhere. Those sites include UnloadControls, the BeginInvoke calls with SelectAllItems and ExpandAndSelect, the DataTemplate lookup, and the routed-event forwarding.

One thing needs checking. If Unload returns a value, the lambda's inferred type becomes Func<T> rather than Action. That should still run the same way through the Delegate overload, but I should confirm it. I also need to confirm the method groups have a single overload, so their inferred type stays unambiguous. Nothing else should change: priorities, the null-conditional Dispatcher, Unload(true) in Dispose and the event unsubscription all stay as they are. The test should confirm that Dispose still detaches Loaded and Unloaded and unloads from a non-UI thread, and that the timer still triggers Unload.